The example's debug output is hard to read. On the board dump, obstacles show by their display name, not by their identifier, so obstacles that share a name can't be told apart. The value printer shows abilities and tiles as their default object text, and elements inside lists print with no formatting at all. I want every printed value to show a short, stable identifier so the output can be compared against game state.

The tile formatter maps a tile's occupant to a short label. Units use UniqueId and interactables use InteractableId.Value, but obstacles use o.Name, which is a display label and probably not unique. Switching to ObstacleId.Value makes obstacles match the other cases. Show currently joins an enumerable's elements using their plain ToString and otherwise falls back to o?.ToString(), so abilities and tiles come out as default object text. I'm rewriting Show as a switch: Ability gives StaticId, and a tile gives "tile" followed by its Id. Enumerables recurse through Show for each element, so nested lists and lists of abilities or tiles format the same way. The string guard stays in place so a string isn't split into characters.

I'm matching tiles on NestObject with a type-name check instead of a type pattern. Probably the Tile type isn't conveniently referenced here, and the name check is fragile if the type is renamed. The order of the switch arms matters: Ability and tile must come before the IEnumerable arm, in case one of those types is enumerable. A null value still returns null. A test should check that an ability prints its StaticId, that a list of tiles prints as bracketed "tile N" entries, that strings stay intact, and that an obstacle cell shows its id.